After expert parameters are written to the drive, the screen refreshes the wrong fields whenever one of the values fails to parse and is skipped. Every entry after the skipped one gets another parameter's property and status updated. The refresh after a write should update exactly the parameters that were actually written. It should not depend on their position in the original list.

In this block, the list of items to write is built in a fixed order. Its old comment warns that after a successful write it is indexed in parallel with paramsInfo, on the assumption that no item was dropped during parsing. The refresh loop runs over paramsInfo.Count. For each step it reads itemsToWrite[val].LinkedParameter to pick the property on m_ExpertParamsDetails and passes the same name to UpdateStatus. If a value fails to parse and is left out of paramsInfo, the two lists drift apart. Each later index then names the wrong parameter, and the last real items are never refreshed.

I'll take the name from the written entry itself, paramsInfo[val].Id.ToString(), for both GetProperty and UpdateStatus. Keeping a second index that skips failed items would just recreate the fragile pairing. This fix relies on Id's string form matching the property names on ExpertParamsDetails, the same way LinkedParameter does now. I still need to confirm that for every item. Skipped values are simply not refreshed, and the comment on the list should now only say that its order sets the write order. A test should drop one middle value and check that each remaining property and status matches its written id.